When the chosen MDB file path doesn't exist, the settings dialog shows the "MDB 파일을 찾을 수 없습니다" error, but then it closes anyway. The user loses the dialog and has to reopen it. After the error, the dialog should stay open so the user can pick a valid path.

Today the handler checks File.Exists(mdbPath). If the file is missing, it shows the error MessageBox. Otherwise it saves MDBPath to the registry key and sets DialogResult to true. Both branches then fall through to this.Close(). So on a missing file the dialog still closes. DialogResult is left unset, and the caller probably treats that as not confirmed. The existing comment describes this as intended, but it gives the user no chance to correct the path.

The simplest fix is to return right after the MessageBox in the missing-file branch, which skips Close(). The success path stays the same: it writes the registry value, sets DialogResult, and closes. I could move Close() into the else branch instead. An early return makes the intent clearer, though, and keeps the single Close() call. The old comment has to be rewritten to match.

A test should check two things. With a nonexistent path, the dialog stays open and nothing is written under MDBPath. With a valid path, DialogResult is true and the dialog closes.